When the open or save dialog restores the remembered folder, it can select the wrong node. If a folder has the same name as its parent, as in …/enigma2/enigma2, the dialog stops on the outer folder instead of the inner one. For the open dialog that also means Apri may not reflect the folder that holds lamedb. Both dialogs should land exactly on the remembered path.

The path-walking loop in frmSalvaFile starts with wparent set to the TreeView and x at 0. On each pass it searches for arr(i) in wparent.Nodes and only afterwards steps wparent down to wparent.Nodes(x). So the search always runs one level too high. On the first pass it looks among the TreeView's own top-level nodes rather than the root's children. On later passes it looks among the children of the node picked two steps back. The lookup still usually succeeds, probably because GetNode searches below the collection it is given, so nothing looks broken. But once the tree is expanded, a same-named folder nearer the top wins. For enigma2/enigma2, the search for the second part finds the first enigma2 again, and the walk ends on the outer folder.

The fix is to advance wparent before calling GetNode, so each name is sought only among the children of the node picked on the previous pass. The first step lands on the root (x = 0). If a part is not found, the loop still exits, and the deepest folder found stays selected. The same ordering mistake appears in the second walk in this file near line 257, and in both walks in frmCaricaFile, so all four need the same reorder. A test should build a folder named like its parent that contains lamedb, remember it, and open both dialogs. It should assert that the selected node's parent is the same-named folder, and that Apri is enabled in the open dialog.